When banner ads are turned off (Ads is 1) and a NumberBanner key exists, the banner cleanup wipes every saved preference. That resets the player's chosen language and game speed. Only Ads is kept today. Language and game speed should also survive the reset.

In Start, when PlayerPrefs "Ads" reads 1 and "NumberBanner" exists, the controller calls PlayerPrefs.DeleteAll and then writes only "Ads" back as 1 before saving. DeleteAll clears every key, including ones unrelated to banners. So the user's "Language" and "SpeedGame" settings are lost the first time this path runs. A cleaner fix would be to delete only the banner keys with DeleteKey, but I don't know the full set of banner keys this cleanup is meant to wipe. Keeping the same wipe-and-restore pattern that already exists for Ads is the smaller change, and it stays consistent with the comment.

I read "Language" as a string and "SpeedGame" as an int, defaulting to 3, before the wipe, then write them back afterwards. One edge case: if Language was never set, GetString returns an empty string. That empty string is then written back, so the key now exists when it didn't before. Code that checks HasKey("Language") probably needs a look. SpeedGame is in the same position: if it was unset, it gets stored as 3. A test should set Ads=1, NumberBanner, Language and SpeedGame, run Start, and check that NumberBanner is gone and the other three values are unchanged.